The play method that takes a path and a loop flag ignores both: the clip isn't loaded from the given path, looping is never applied, and an earlier load still running can swap in an old clip. PlaySoundLocal also stays silent after a stop. Playback should follow the requested clip, path and loop setting every time.

Today the play method lazily fetches audioSource, then starts PlaySound with audioName, true, 0 and playAudio. The path argument is never passed, so the clip probably resolves from the wrong place, and isloop is never written to the source. Each call starts a new coroutine without ending the old one. A slow earlier load can therefore finish after a newer request, replace its clip and schedule CallBack a second time. I'll set audioSource.loop from isloop and stop all coroutines before starting the new one. I'll also pass path and audioName to the PlaySound variant that accepts them. I still need to confirm that overload's signature. StopAllCoroutines is broad, but this component's coroutines all seem to be playback loads, so that is probably fine. I'll check for any others.

The stop method sets audioSource to null so the source is fetched again later. PlaySoundLocal never re-fetches it, so after a stop it silently does nothing. I'll add the same lazy getAudioPlay call there. The stop method should also clear loop, so a reused source doesn't keep looping. Tests should cover three things: a second quick call ends up playing its own clip with exactly one CallBack, isloop is honoured, and PlaySoundLocal works after a stop.